Configuration and data strings in the project often hold bracketed key/value lists such as "[NOME:Nome da loja],[CODIGO:]", and each caller has to pick them apart by hand. I want one shared string helper that turns such text into a dictionary keyed by name, keeping the list's order. A key with no value should map to an empty string, and null or empty text should give an empty result instead of an error.

The string helpers so far offer no way to read a key/value list like "[NOME:Nome da loja],[CODIGO:]". I am adding an extension method on string that takes all four separators as arguments: the item separator, the item start and end markers, and the key/value separator. That way it is not tied to commas and brackets. Null or empty input returns an empty dictionary. If the start marker does not occur at all, I split on the item separator with empty entries removed, so a plain "A:1,B:2" still parses. Otherwise I scan from one start marker to the next end marker and take what lies between as the item. A missing end marker runs to the end of the string, and I search for the next start only after the end marker.

I chose the scan over a plain split because a value such as "Nome da loja" might contain the item separator, and splitting would break it apart. Each item is cut at the first key/value separator only, so a value may contain further colons. The key is trimmed and blank keys are skipped. The value is kept as-is, and a missing separator gives "". A repeated key overwrites the earlier value without throwing. Tests should cover the bracketed example, the empty value, the unbracketed fallback, an unclosed last item, a colon inside a value, and null input. The callers that parse these lists by hand probably need moving onto this helper.